This helper file in monitor_server has leftovers that make it harder to read. A few locals are computed and never used: the length of the default ini text, the byte values of ';' and '.', and the length of the IP string in DetermineRegion. The reader for the analyzer section also names its fields North and IP_ADRES, which doesn't describe what they hold. Clean these up so the code says what it does, with no change in behaviour.

Right now the code builds the default mainIzmer.ini text, stores text.Length in filesize, and writes the file without using that value. The file-scanning routine sets up st and st1, converts their first characters into num, dcb and dcb1, and then never reads them. num is later reused elsewhere, so only the assignments from st and st1 go; the declaration and initial value of num stay. DetermineRegion takes ipstr.Length into a local that nothing uses.

In the "anal" section, each line is split on '='. The left side goes into North and the right side into IP_ADRES, and the two are passed to new Analiz as (IP_ADRES, North). I'll rename them to name and ip and keep the argument order exactly as it is. The risk is swapping the arguments by accident, so a test should parse a sample "anal" entry and check that the Analiz ends up with the same ip and name as before. A related file gets the same kind of rename cleanup, and that is fine because the behaviour there also stays the same.